Two problems in the main window. When the data file fails to load, the program is meant to quit without saving, but under Mono it stays running. Deleting an invoice leaves its entry in the tree under its customer. Both need fixing so the app behaves the same on Mono.

When reading the data file fails, the catch path detaches FrmMain_FormClosing so that WriteXml cannot overwrite the file with a partial set, then calls Application.Exit. This runs while the form is starting up, before Application.Run has begun its message loop. Under Mono that early Exit does not end the Run that follows, so the window stays open. I will post the Exit with Me.BeginInvoke through a MethodInvoker. It then runs once the loop is pumping and ends Run on both runtimes. The handler is still removed first, so no save happens on the way out. I should check that the form's handle exists at that point, since BeginInvoke needs one.

For the delete, the code finds the invoice node with FindTreeViewNode and calls TreeView1.Nodes.Remove on it. That collection holds only the top-level customer nodes, so an invoice node nested under a customer is not removed. Calling SelectedNode.Remove() takes the node out of whichever parent holds it. The selection checks that follow stay as they are. Tests should cover both cases: a start with an unreadable file exits and leaves Data.xml unchanged, and deleting an invoice removes its child node while its customer node stays.